Several source files still wrap everything in a block-scoped namespace, which adds an extra indentation level and clashes with the newer, flatter style elsewhere in the codebase. They should move to file-scoped namespaces for consistency, with no change in runtime behaviour.

BarcodeScannerReceiver is a BroadcastReceiver with a ScanAction constant and a static BarcodeScanned event. In OnReceive it reads the "Code" and "BarcodeType" extras, parses the type with Enum.Parse, and raises the event. All of this sits inside a block namespace Infrastructure.BS, with a summary comment above the class. The newer code in the project uses primary constructors, so the language version should already allow file-scoped namespaces. Moving to them removes one nesting level. The namespace name stays the same, so no using directives have to change.

I am flattening the file and dropping the summary comment, and I am leaving the members exactly as they are. I am also updating the other files in the same style. These include InventoryActivity, which registers this receiver under ScanAction, and AppData, which subscribes handlers to BarcodeScanned. Behaviour stays the same, so a clean build is the main check. A scan broadcast should still reach subscribers with the same code and type.